The security-rules tests do not check how the `note` parameter handles multi-line input. `note` is meant to accept letters, spaces and line breaks, and each line must keep to those characters. Add coverage so that a clean multi-line note passes and a line containing a disallowed character is rejected.

The test already exercises SecurityRules.aspx with a few query variations. A request with no `id` gets rule code 2001, a null byte gets 1000, an encoded tag gets 2301, and a bad theme cookie gets 2010. None of these touches `note`. That parameter's pattern allows letters, spaces and line breaks. A check that is line-anchored, or that only looks at the first line, could accept a value whose later line breaks the rule. So I want two assertions. First, a note of "Two", CRLF, "lines", CRLF, sent URL-encoded, must not show the RulesGuard page at all. The trailing CRLF checks that an empty last line is fine. Second, "Two", CRLF, "lines?" must come back with code 2007, because the question mark sits on the second line.

I use the existing Shows and RuleCode helpers rather than a new fixture, so the checks stay in the same request flow as the other cases. Both requests carry id=5 so that the 2001 rule stays out of the way. I expect 2007 to be the code tied to `note`, but that is worth confirming against the rule configuration before I rely on it.